Several test classes each declare their own copies of the same libX11 imports (opening and closing the display, the root window, sending events, keysym lookup) and of the input-event struct. The copies have already drifted: one struct is padded to an XEvent's size and another is not. The tests should use a single shared definition, so simulated X input is consistent and maintained in one place.

This test file defines a private XInputEvent struct, sequential and padded to 192 bytes so that it matches an XEvent. It also declares its own DllImport stubs for XOpenDisplay, XDefaultRootWindow, XSendEvent, XKeysymToKeycode and XCloseDisplay. Another test class declares the same struct without the Size padding. That matters because XSendEvent reads a whole XEvent, so the unpadded copy probably leaves Xlib reading past the end of the managed struct. A third class repeats XOpenDisplay and XCloseDisplay. I am moving the padded struct and these five imports into the shared test helper class, which already holds common utilities, and making them public.

Every caller then uses the one padded definition. I considered a separate X11 interop class, but the shared helper is already the common place for test support. The class-specific imports, such as XQueryTree, XWarpPointer and XInternAtom, stay where they are used. In each file the KeyPress/ButtonPress constants stay local. Each removal needs a matching reference to the helper, either qualified calls or a using static. I still need to check that each file resolves the names, and that the helper now imports System.Runtime.InteropServices. The existing input tests should keep passing unchanged.